The delegate wiring in the editor's settings save and italics save still builds its callbacks with explicit `new Action<...>` constructions. The rest of the editor's partial class wires callbacks through LanguageExt's `act` helper. These two spots should read the same way as their neighbours, with no change in what gets called.

Right now the settings save path sets up a `ReplaceContext`, and the italics save path sets up a `CustomStyleEventSource`. Each gets two callbacks made with `new Action<T>(...)` around a method group: `ApplyOptions`/`ApplyState` and `HandleCustomOption`/`HandleCustomState`. The neighbouring prefix and italics add-or-update code already uses `act<T>(...)` from LanguageExt, so these lines are the odd ones out.

Switching to `act<T>(method)` with the same type argument should give the same `Action<T>`, because the single-type-argument overload probably just returns the delegate it is given. I still need to check that each handler returns void. If one returned a value, the call could bind to a different `act` overload. `act` also has to resolve unqualified in this file, probably through a static import of the Prelude. A test should confirm that each delegate still calls its method on the same context or source instance.